The CyStyle constructions for the shared shape styles are cluttered with explicit casts on null pen and brush arguments, such as (Pen)null and (CyPen)null. In most places the compiler can pick the right constructor without them. I'd like that noise cleaned up so the style definitions read plainly. Each style must keep exactly the same pen, brush and chosen constructor, and the code must still compile without ambiguity.

Today STYLE_NONE is built from a CyPen-cast null and a CyBrush-cast null. The text styles (black, grey and white) pass a Pen-cast null with a GDI brush. In each case the other argument's type probably already settles which CyStyle overload is chosen. Brushes.Black, Brushes.White and a new SolidBrush are all plain Brush values, so a bare null in the pen slot resolves the same way. The pen cast there is redundant. STYLE_NONE is the tricky case, because with two bare nulls the call would likely be ambiguous between the Pen/Brush and CyPen/CyBrush overloads. I keep the (CyBrush)null cast so it still binds to the CyPen/CyBrush form, and drop only the pen cast. The neighbouring XML comments, including the one saying STYLES_NONE repeats STYLE_NONE in all five slots, stay as they are.

The same cleanup goes along to other callers: the table cell styles with null pens, and the arc styles that pass a real pen with a null brush. The settings setters lose their casts as well. Whether the comment there about setter casts still fits needs a look.

A test should pin down the runtime result. Each rewritten style should still have a null pen, the expected brush (black, white, or black at alpha 0xAF), and the same underlying style kind as before. This matters most for STYLE_NONE, since that is where overload choice could silently drift.